In the bus step list, a newly added step card can show data from the wrong row. Deleting a step also leaves the current selection pointing at the wrong card, or past the end of the list. Both should behave correctly so edits go to the intended step.

When a step is added, the new BusCard gets its Row from dataRow3. The row that was just built for this step is probably dataRow2, so the card binds to some other row and displays or edits the wrong data. I need to confirm how both rows are set up above this point. The fix is to point busCard2.Row at dataRow2; nothing else in the insertion logic has to change.

On DelStep, the card is removed from BusList, but SelectIndex stays as it was. I will read the card's index before removing it. If it was the selected card, SelectIndex becomes -1. If it sat before the selection, SelectIndex drops by one so it still marks the same card. A card that is not in the list (index -1) or sits after the selection leaves SelectIndex alone. Tests should delete the selected card, a card before it, and a card after it, then check SelectIndex in each case.